The drag-handling code in the multibeam view uses local names like "diffPoint" and "diffLine" for the point and line being dragged. The word "diff" suggests a difference, which misleads readers. The names should say what the values actually are, with no change in behaviour.

When a point is dragged, this method locks Lines and looks up the id in MeasurementPoints. If a match exists, it marks that point Active and sets its Position to the dragged location scaled down by destRect. Otherwise it works through the lines, finds the line whose Start or End carries the id, picks that endpoint, and moves it the same way. Both lookups store their results in variables named diffPoint and diffLine. Nothing here computes a difference, so "diff" makes a reader hunt for some delta that does not exist. I'll rename them draggedPoint and draggedLine, which matches the existing "update the dragged point" comment.

This is a rename of locals only. The lookups, the endpoint selection and the scaling stay exactly as they are, and no callers or other members are affected. The same clean-up suits a similar name elsewhere: colorFilterIndex really holds the top row of a palette band, so it becomes bandTop. Existing behaviour checks should still pass: dragging a measurement point activates and moves it, and dragging a line endpoint moves only that endpoint.